In the string loading code of StringDatabase, two temporaries are used only once: the file text held in `data` before it is split, and the `Language` enum values held in `languageArray` before the loop. Inline both so the loading code reads more directly. Behaviour must stay exactly the same.

The loader reads `_stringsFile.text` into a local `data`. It splits that on '\n' with RemoveEmptyEntries and skips line 0 as the header. For each key it builds a `Dictionary<Language, string>` by looping over `Enum.GetValues(typeof(Language))`, which it first stores in an `Array` named `languageArray`. It then indexes `values[(int)language + 1]`. Neither `data` nor `languageArray` is used again, so they only add noise. I am folding each one into the place it is used. I am keeping the same Split arguments and the same enum enumeration, because changing how lines are split or which languages are iterated would alter the output.

The comment about every row needing a column for each Language value still holds unchanged. Inlining does not touch the index math or the null check on `_stringsFile`. A test should load a small file with a header, a couple of keys, and a literal backslash-n. It should then confirm that every language maps to the same strings as before.